The two progress-reporting methods on the form, ShowDownloadProgress and ShowPlaylistDownloadProgress, carry clumsy boilerplate. Each declares a delegate set to null, then checks it for null before assigning it. This makes simple UI updates hard to read. The methods should be rewritten plainly, with no change in behaviour.

Right now each method declares a local MethodInvoker x set to null. Inside the try block it checks whether x is null, which is always true at that point, and assigns a lambda. That lambda sets the progress bar value and the label text on the UI thread. The method then calls Invoke(x). The null check can never be false and the local is never reused, so the pattern only adds noise. It looks like a caching idiom, but since it lives in a local it caches nothing. Moving it to a field would make no sense either, because the lambda captures a different percentage on each call.

The simplest fix is to pass new MethodInvoker(...) straight to Invoke. The try/catch that swallows exceptions stays exactly as it is, so any failure behaves as before, for example when the form is disposed mid-download or the value is out of range for the progress bar. The body of each lambda stays the same. Nothing else should need to change. A quick check that pbDownload, lblPercent, pbPlaylistProgress and lblPLNum still update during a download is enough.